On the role rule screen, editing rules for a role, moving to another role in the top grid, and answering Yes to "save changes?" only changes focus. Nothing is saved, so the edits are silently lost. Yes should save the bottom grid's rows, just as the rule save button does. Separately, pressing the rule "new" button when no role rows are listed should add nothing rather than fail.

In GView_TOP_RowAllowEvent, the prompt appears only when the bottom grid has Modified rows. Answering Yes sets e.Allow to true and does nothing else, and the summary comment says so. That contradicts the question the dialog asks. The fix is to call btnMaster_Save_Click from the Yes branch before allowing the move, so the prompt and the button share one save path. Writing a separate save routine here could drift from the button's validation and messages. I still need to check that the save handler works against the current bottom-grid data while focus is still on the old role, and what happens if the save refuses the rows. Allowing the move after a failed save may need a follow-up. The comment needs updating too.

In the rule "new" handler, Grid_ROLE.DataSource can be null when no roles are listed. Then dt.Rows.Count throws. Guarding with a null check keeps intOrder at 1. Tests should cover both cases. Yes on leaving a role shows the save-complete message and stores the edited ROLE_CD. The new button with an empty ROLE_RULE table adds no rows and raises no message box.